When reporting an exception itself fails, for example when ReportException is called with no exception, the fallback "Error Report" window should stay up until the user closes it, and the program should then exit cleanly with code 0. Today the program is shut down straight after the fallback is raised, so the user may never get to read it, and other open report windows can be cut off too. The list of exceptions with open windows is also touched from several threads without coordination, so duplicate tracking can become unreliable.

Today ReportException checks reportedExceptions for a content match through CompareExceptions and adds the new exception when none is found. Each report window removes its entry again in a FormClosed handler. Those handlers run on whatever thread owns the window: the modal path's own thread, or a separate thread started for ShowExceptionVisualizerForm. None of these accesses take a lock. A window closing on one thread can therefore remove an entry while another thread is enumerating or adding. That can throw during the foreach or leave the list inconsistent. The fix is to take a lock on reportedExceptions around the check-and-add and around both removal loops. Putting the Add inside the same lock as the search matters, because otherwise two threads could both see no match and both open a window.

The failing-report problem is in the catch block. It calls EmergencyReporting and then ShutdownProgram immediately. The fallback window is shown on a thread of its own, so nothing waits for it, and the process can go down before the user sees it. The modal path already waits on reportWindowCount before shutting down. I want the catch block to wait in the same way, sleeping until reportWindowCount reaches zero and only then calling ShutdownProgram. That way the fallback window and any other open report windows are all closed first.

That wait only works if the count is raised before anyone can observe it. Right now ShowExceptionVisualizerForm increments reportWindowCount as its first statement, on the new thread. Its comment claims this happens before the window exists, but the thread may not have run at all when the caller moves on to the wait. The catch block could then see zero and shut down at once. So I'll move the increment to the callers, just before each exceptionVisThread.Start, in both the non-modal path and the emergency path. ShowExceptionVisualizerForm then just documents that the caller counts it. I still need to confirm that the matching decrement in that method runs on every exit, including when building the form throws. If it does not, the count never returns to zero.

The modal path has the opposite hazard. It increments before constructing ExceptionVisualizerForm. If that constructor throws, control lands in the catch block with a count that no window will ever release, and the new wait loop would spin forever. I'll increment only after the form has been created, so a failed window is never waited for. I should also check how the modal path decrements, to be sure that ordering still balances.

One edge case is a null exception passed in. The comparison or the ExceptionData construction probably throws somewhere, and that is exactly what should route into EmergencyReporting. The emergency path itself has an inner catch. If starting the fallback thread fails after the increment, the count may stay raised, and that still needs a look.

The test should build a small program that calls ReportException with a null exception, and wait for an "Error Report" window to appear. It should assert the process is still running while that window is open, then click Close until the program exits, and finally assert an exit code of 0. This pins down both parts: the fallback is actually visible, and the process ends once it is closed. The existing close-and-retry clicking in the other UI test can become a shared helper for both tests.